The compress factors from the AGA/GERG calculation do not reach the right cells of the Gas Compress Factor table. The calculation fills a 7 × 9 grid (7 temperature samples, 9 pressure samples) but stores each factor under a single running number such as element 22. The table identifies its cells by pressure index and temperature index, for example _4_2. Each factor should be stored under the pressure and temperature name the table uses, so the table shows every value at the right point of the grid. This applies to both calculation paths.

Today BeginGERGCalculation loops temperatureIterator from 1 to 7 and j from 1 to 9. It writes each factor with PutObjectValue to "MVMeasurement_compressFactorArray_" plus a count that goes up once per write. The doc comment describes that as t*9 + p. The second routine has its own nested loops over m and n and builds the name from a separate count in the same way. The table addresses cells by pressure and temperature, so a flat index is the wrong key. The values go to objects the table probably does not read, or to the wrong cells.

I will build the name from the two indices, pressure first and then temperature, and drop both counters. In the first routine strJValue and strTemperatureIterator are already to hand for the pressure and temperature step. I still need to check that they are the zero-based forms of j and temperatureIterator and not the raw 1-based loop values. Otherwise every name would be off by one. In the second routine I need to confirm that m is the pressure index, n is the temperature index, and both start at zero, before writing m then n. The doc comment should describe the _p_t scheme with its _4_2 example. A name built from the indices also cannot drift away from the loop position the way a separate counter could.

Other code may still read or declare the old flat names, such as the device object model, the GasCompressFactor page, or upload and download mappings. That needs a look, and any such code must move to the new names too. A test should run the calculation and check that exactly 63 objects from _0_0 to _8_6 are written. It should check that _4_2 holds the factor for pressure index 4 at temperature index 2, and that no flat-numbered object such as _22 is written.